The code comments in the Connect module are written in Turkish. This affects the enum file for cargo carriers, non-marketplace order sources and sales channels, and the helper, DTO and target-database transfer files. Developers who don't read Turkish can't follow what these types and values mean. Please rewrite the comments in English, keep their meaning, and leave the code itself untouched.

In the enum file, the header comment explains how the global alias works. TargetDbProcess.4 pulls in Britevan.Pridetec.Connect.Models.ConnectEnums as a namespace. Other files refer to ConnectEnums.KargoEnum as if ConnectEnums were a type. The alias with the same name makes both usages work. The summaries on DigerPlatformEnum and AllPlatformEnum say what those values stand for. For AllPlatformEnum, each number is the value stored in ConnectApi.Platform and ConnectPlatformKategoriler.Platform. All of this text is in Turkish, and the neighbouring helper, DTO and transfer files have the same problem, so I'm translating the whole module in one pass so the language is consistent.

I'll translate the meaning, not word by word, and keep the identifiers and column names exactly as written so they can still be searched. That includes KargoEnum members and table names like ConnectApi. Nothing executable changes. The global using line, the namespace, and the enum members and their numeric values all stay as they are, so there is no behaviour to test beyond checking that the project still builds. Other Connect files probably still carry Turkish comments and will need a look.